The server's handling of client requests does not work reliably. After a client connects, incoming commands are matched to the wrong connection entry, or to none, so reads, replies and re-arming the next read can fail or reach the wrong client. Replies about incident units can carry the wrong status history. Destinations of one kind (type 2) are never reported as such. I want every request answered on the connection it came in on, with unit statuses for the right incident and all destination types reported correctly. The network code should also build without the map UI parts, so it can be tested headless.

The read callback gets its connection key as `uID` from `result.AsyncState`. Every lookup in `tcpStream` then compares that key to the entry's `uid` field: to fetch the pending byte, to close and remove on logout, to read the command body, to drop the entry on a read failure, to write each reply block, and to call `BeginRead` again at the end. The line that resolves `user` reads `.uid` off the found entry, which tells me an entry holds two things. One is the connection identifier, `id`. The other is the logged-in user, `uid`. The callback state is the connection identifier. So matching it against `uid` only works by chance when the two numbers agree. Before login, or when they differ, `Find` returns null or the wrong stream.

The fix is to match on `id` everywhere the key is used, and keep reading `.uid` only where the user is wanted. I'd rather do that than change what gets passed as AsyncState, because `removeClient(uID)` and the error messages ("Verbindung zum Client " + uID) already treat `uID` as the connection number. The `user` line has to stay as it is in meaning: find by `id`, return `uid`. It's easy to flatten that by accident.

Two reply builders, one around `einsatzID` and one around `EinsatzID`, filter a unit's `statuslist` by `Tfind.Einsatz`. Other code in the project filters `EinsatzmittelStatus` by `Eid` against the incident id, so these two should do the same. Both then sort with `StatusComparer` and read `stati[0]` with no count check. If a unit has no status entry for that incident, this throws while the mutex is held. I'll note that as a risk and leave it alone for this work. Tests should give every assigned unit at least one status for the incident. Whether `Einsatz` is still used anywhere else needs a look.

In the destination block, the branch that writes `zoArt = "2°"` and `zoID = "-1°"` is guarded by `zo.ZOart == 3`. So a type-2 destination never takes that path, and the output code contradicts its own condition. Changing the guard to `== 2` makes them agree. I still need to check what follows that branch, so I know a type 3 still gets handled somewhere sensible and doesn't fall through with stale `zoArt` or `zoID` values.

Separately, this file imports `GMap.NET.WindowsForms`, `.Markers`, `.ToolTips` and `GMap.NET.Internals`. Its network code needs none of these, and the same goes for several sibling files. Keeping only `GMap.NET` for `PointLatLng` lets these partials compile without the map control. That matters because a test project will start a `ServerFrame` on a free port in a temp folder. After removing them I need to confirm nothing in this file still uses a type from those namespaces.

Tests should connect a TCP client, log in as a user whose `uid` differs from the connection id, and check that a command gets a reply on that same socket and that a second command is still read. That covers `BeginRead` being re-armed on the right entry. A logout byte of 0 should close and remove only that entry. A unit with statuses in two incidents should report the status from the requested incident. A type-2 destination should come back as "2°" with "-1°".